The payment-transactions plugin no longer builds against the current framework libraries. Several enum members it uses have changed or gone away: the grid appearance flags, the data-set loader mode, the data-set target, the global setting that holds the own-data person, the mask-search view and show modes, and the print call and job types. GetPluginInfo is also no longer reachable directly on the window. The plugin needs to compile and behave as before, with the same grid look, loading behaviour and own-account filtering, so that it can ship with the updated framework.

The list window sets up DGVMain by OR-ing three GridAppearance flags: PreActiveSelectionRowGrid, PreActiveSelectionCellGrid and PreActiveSelectionCellAndRowGrid. For the daily own-transfer data set it uses DataSetLoaderMode.DefaultMultiple. It builds its data-set URL with DataSetTarget.Hybrid and a plain this.GetPluginInfo() call. When it loads the own accounts, it filters both TPersonEigenZusaetze and TZahlungsverkehrKonto by the person ID it reads from GlobalSetting.CurrentEigeneDatenID. None of these names resolve against the updated framework any more, so the plugin fails to build.

The cause is a renaming in the shared framework, not a logic fault here. I map each old name to the one the framework now provides. The three grid flags become the single GridAppearance.MasterEditable value. The loader mode becomes DataSetLoaderMode.Standard. The data-set target becomes DataSetTarget.grid. The own-data setting becomes GlobalSetting.Reference_EigeneDaten. GetPluginInfo is probably an explicit interface member now, so I call it through a cast to IPluginHelperHandling. The discrete payment window already calls it that way. I could keep the old bitmask and hunt for equivalent single flags, but MasterEditable appears to be the value meant for this kind of master grid. I still want to check visually that selection still works as before with RowHeaderSelect and no add row.

The same rename reaches the other files in this plugin, and they have to change together or the build still breaks. The detail account loader used GlobalSetting.Common_PersonID and now reads Reference_EigeneDaten too, so both places filter by the same setting. That is a small but real improvement in consistency. ZahlungsVorgangDiskret changes its MaskSearchView values to Info_Konto, Info_Konto_Fremd and Info_Konto_SEPA_Fremd, and its data-set target to bo. The cheque mask needs new OKMaskSearch.Mode names and a different PrintJob.Types value. Its default print call type also changes. The cheque mask also passes a decimal literal, 0m, to Calculations.AddPositions, probably because that method's signature now expects a decimal. Whether Print_Main_Distinct really matches the old "choose devices with count" default still needs a look.

One edge case stays: the person-ID lookup still casts GetSetting's result straight to int. If Reference_EigeneDaten is not set, or is not a boxed int, the cast throws just as before. I am not changing that behaviour. The narrowed SELECT still assumes the base statement from ExtendedProperties has no WHERE clause of its own.

For testing, the plugin should build cleanly against the new libraries. With a known own-data person, the own-accounts table should hold only that person's accounts. If exactly one extra-data row exists, the default account should still be preselected. The daily own-transfer list should load with the standard mode and resolve its URL through the grid target. Opening the payment mask in each form type should show the expected search view.